Text layout in book regions goes wrong when a region does not start at x = 0 or when a left indent is set. The right image boundary ignores the region's left offset, and new lines ignore the left indent. After a line break or clearing past images, text should start at the indented left margin.

In the setup code, mLeftImageRight starts at left, but mRightImageLeft is set to pageWidth alone. A region offset from the page origin therefore puts its right image edge too far left by left. That boundary should be left + pageWidth, measured in the same coordinates as mLeftImageRight. The RightIndent setter, when xText exceeds TextRightMargin - value, calls CarriageReturn and then sets xText to TextRightMargin - value. That puts the start of the new line at the right edge. GotoClearLine resets xText to TextLeftMargin without adding mLeftIndent, so an indent disappears after clearing images.

In both places the new line should start at TextLeftMargin + mLeftIndent. I still need to check whether CarriageReturn already sets xText. If it does, the assignment after it is probably redundant, but keeping it is harmless. Tests should cover three things: a region with nonzero left, so the right image edge lands at left + pageWidth; a right indent that forces a wrap, so the next line starts at the indented left margin; and GotoClearLine with a left indent set.